Each test class carries its own small helper for sending a key to a control, and they behave differently: one sends only the key press, another sends press and release. The Personen tests should use one shared key-press helper, like the other test classes, without losing the helper they already have that calls a named KeyDown handler directly.

Right now the Ctrl+S save in the Personen test calls Auslösen(B, "OnKeyDown", New KeyEventArgs(Keys.Control Or Keys.S)) by hand. The common base Umgebung is getting a protected shared key helper, and I want this call to use it. The catch is that PersonenTests already has its own private shared Taste(Modul, Handler, Sender, Key), which invokes a named handler by reflection. In VB a member in a derived class that reuses a base-class name hides every base member of that name, unless it is declared Overloads. So I mark the local one Private Overloads Shared rather than renaming it, which would touch every call site in the file.

The two signatures cannot clash. The local helper takes a String handler name as its second argument, while the base helper takes Keys, so a call with a control and Keys.Control Or Keys.S goes to the base helper. That helper sends only OnKeyDown unless Loslassen is set, which matches the old hand-written call, so the save does the same as before. The test should still check that after Ctrl+S the verbrauch column matches the "1§Stück§Wolldecke§…§ext" pattern and that the Wolldecke row shows up in [1_Verbrauch].